The template-code helpers (IsHexPassword, ThereIsLogicalAddressDevice, TypeCeeByTemplateCsv, CompatibleTemplateCsv, SubTypeCeeByTemplateCsv) and the password helper IsHexPassword in the KP namespace only work as plain static calls that take the string as an argument. Callers that already hold a template code or password string want to call these helpers directly on that string, which reads more naturally. Existing static calls must keep compiling, and every helper must return the same results as it does today.

Each helper takes a template code or password string as its first parameter and returns a flag, a TypeCEE, or a subtype number. They are already public static, so marking the first parameter with `this` makes them callable on the string itself. Old calls such as TypeCeeByTemplateCsv(code) still compile, so callers can move over gradually. Other approaches, such as wrapper methods or a new type around the code string, would add surface area without any benefit. The class has to be static, non-generic and top-level for extension methods to compile. I still need to confirm that for both classes.

The KP password helper IsHexPassword becomes an extension on string too, and it has the same name as the template-based IsHexPassword. Inside the KP namespace, extension lookup should find the KP version first. A file outside both namespaces that imports both and writes s.IsHexPassword() would probably get an ambiguity error, so I need to check such callers. Static calls qualified by class name are unaffected. I am also dropping the DataObjects using in that file; I need to confirm nothing there depends on it.

Null handling does not change. An extension called on a null string still runs the method body. ThereIsLogicalAddressDevice and TypeCeeByTemplateCsv guard with IsNullOrWhiteSpace. CompatibleTemplateCsv calls ToUpper on both arguments, and the KP IsHexPassword calls Contains, exactly as before. Tests should check that both call styles give the same answers. For example, "МИР_С04" gives subtype 4, "DLMS_МИР_С07" gives 7, and an unlisted code gives -1. A blank code maps to Unknown. CompatibleTemplateCsv is true for the МИР_С07 pair and the СЭТ4_ТМ_03 pair in either order and any case, and false for two identical unrelated codes. A password containing a dash counts as hex.